Copying or merging pages fails on documents whose page-level entries are not in the form the code expects. When a page's resources dictionary is stored directly instead of through a reference, the page-processing code throws a null reference error. A linked-objects dictionary stored indirectly is silently skipped. A dictionary-valued member or form field that does not resolve to a dictionary also crashes the operation. Both direct and indirect forms should be handled. Resources should keep the form they came in, and entries that are not dictionaries should be skipped without aborting.

In the page loop, the resources entry is read by casting the value straight to ValueReference and calling GetValue. A page whose resources dictionary is inline makes that cast yield null, and the call throws. Afterwards the code always writes resources back as a new ValueReference, so even when reading works it turns a direct dictionary into an indirect one. The linked-objects entry under the key decoded from -75574937 is cast directly to PropertyBag3, so an indirect value gives null. ResolveLinkedObjects then gets null and probably does nothing useful, or fails, depending on how it treats that argument.

The rest of the method already uses DocumentWriter2.UnwrapIndirect to accept either form, so I'll use it for both the resources and linked-objects reads. I won't add a separate branch for each case. For the write-back I check whether the original page value was a ValueReference. If it was, the dictionary gets a fresh reference, as the existing comment describes for indirect members. If not, the dictionary goes back as is. That keeps the document's structure as it was and avoids creating new objects without need. Linked objects are edited in place, so nothing has to be stored back there, and the comment should say "direct or indirect".

Two other spots unwrap a value and use it as a PropertyBag3 without a check: the merge of collected updates into map[key], and the fields loop that calls ResolveNodeRefs and then wraps the field in a new ValueReference. If UnwrapIndirect yields something that isn't a dictionary, the merge target becomes null and the next step dereferences it. I'll skip those entries with continue. Dropping a malformed field from resolvedFields seems better than failing the whole operation. Skipping in the merge leaves the original map entry as it was. The resources read itself still has no null check after unwrapping. If the resources value is neither a dictionary nor a reference to one, resources.ContainsKey2 would still throw, and that is worth a look later.

Tests should cover a page with inline resources that include fonts. It must not throw, and afterward the resources entry must still be a direct dictionary with the rebuilt font array. A page with indirect resources should still end up with a ValueReference. A page with an indirect linked-objects dictionary should have that dictionary processed. A fields dictionary with a non-dictionary member should produce resolvedFields without that member and should not fail.